In the player's mouse-look code, the camera rotation is first read from the camera transform and then overwritten right away by the value built from the mouse angles. The first read is pointless and suggests it matters. This should be tidied so the code says what it does, with the camera behaving exactly as it does now.

Right now the look handler declares `rotation` by reading `camera.transform.rotation`, then on the next statement replaces it with `Quaternion.Euler(-mouseY, mouseX, 0)` before assigning it back to the camera. The initial read is a dead store. A reader could think the new orientation is somehow built on the camera's current one, when it is really rebuilt from the accumulated `mouseX` and the clamped `mouseY` every frame.

I'll collapse this to a single declaration initialised directly from `Quaternion.Euler(-mouseY, mouseX, 0)`. The Korean comment about the quaternion still applies, and the following assignment to `camera.transform.rotation` and the code using `trans` stay untouched. I'm not going to switch to combining with the existing rotation, because that would change the feel of the look and break the clamp's meaning. Behaviour is identical, so any check only needs to confirm the camera orientation still follows the mouse angles and the pitch stays within `limitAngle`.